Two prerequisite checks in the UI message logic always report failure. In the first, the C1 virtual communicator is "not ready" whenever it is not in standby or not open. Since it can never be both, players always get the "PP" message naming the C0 communicator window. The second check does the same for the C2 macrocode editor, which is judged not compiling or not closing, so the "hololighter_activation" popup always appears. Each of these two checks should pass when the program is in either of its two allowed states, so the blocking messages appear only when they really apply.

At present the first guard returns the "PP" sentence if the C0 PrgVirtualCom is not Closed, or if the C1 instance's etat differs from Status.Standby, or if it differs from OpenCloseStatus.Open. A single etat value cannot equal two different states, so at least one of those two inequalities is always true, and the guard always fires. The hololighter check has the same flaw for the C2 PrgMacrocodeEditeur, tested against Status.Compiling and OpenCloseStatus.Closing. That condition always triggers the "hololighter_activation" popup, so the compiler checks after it never change the result.

The intent is clearly "fails unless the state is one of two accepted values". That is a conjunction of two inequalities, not a disjunction. I'll join each pair with && and wrap the pair in parentheses, so that it still combines with || against the other clauses in the group. Those are the C0 communicator check in the first guard, and the C5 compiler Opening and C4 compiler Closed checks in the second. Without the parentheses, && binds tighter than ||, but explicit grouping keeps the intent obvious and matches the comment that the whole OR group gives a single message. I'm leaving the other clauses and the returned messages alone, including the fact that the window name inserted is always the C0 one. The cast of program-specific Status values to OpenCloseStatus is probably intentional. I'll keep it as is.

Tests should cover the following. With the C1 communicator in Standby or in Open, and C0 Closed, the "PP" message no longer comes back. With C1 in any other state, it does. With the C2 editor in Compiling or Closing, C5 Opening and C4 Closed, the hololighter popup is not returned. Changing any one of those states brings it back.